Some names in the level timer and the menu's track loading are misleading. In `Set_Timer`, the counters `TempCountTime` and `TempStarCount` say "temp", but they track which star-time target is active and how many stars it is worth. The local called `miliseconds` actually holds hundredths of a second. In the menu, `_tempcount` holds the selected track number. I want names that say what each value means, so the star/target logic and the theme selection are easier to follow. Gameplay and on-screen text must not change.

In `Set_Timer`, each call increments a counter. While the counter is at most 3, it picks `LevelStarTimes[counter - 1]` as `CurrentTargetTime`. It also decrements a star count that starts at 4, so the targets are worth 3, 2 and then 1 stars, and pushes that count to `LevelManager` and `Set_Stars`. It then formats the target time for `Text_TargetTime`. The third field in that text is `CeilToInt(time*100) % 100`, which is hundredths of a second, not milliseconds, and `miliseconds` is also misspelled. Together, the "temp" counters and this name make the logic read as scratch state when it is really the current target tier.

I am renaming the counters to `TargetTimeCount` and `TargetStarCount` and the local to `hundredths`. I am deliberately not touching the arithmetic, the declaration form, or the format string, so that only names change. With the declaration form unchanged, only `TargetStarCount` gets the explicit 4 and `TargetTimeCount` still starts at 0. I also leave the "Temp Count : " debug message alone. In the menu's load routine, `_tempcount` becomes `_selectedTrack`, and the comment that mentions it needs updating too. The mode 1 and mode 2 reads and the three theme checks stay as they are.

None of these fields is public or serialized, so renaming them should not disturb anything set in the inspector. Since they are private, their references should sit inside their own classes, but I still need to search the project to confirm nothing else relies on the names. A test should show that the behavior is unchanged. Successive `Set_Timer` calls should yield targets `LevelStarTimes[0]` through `[2]` with star counts 3, 2 and 1, and the target text should match exactly the same format it had before. The menu should still load the same scene for each selected track and mode.